The helper that formats numbers for display is called Decibel, but it is used for much more than decibel values. It formats window surfaces, grille lengths and percentage shares as well as level corrections and the overall sound insulation result. Anyone reading a call like Decibel(windowS[i]) is led to think a surface area is being treated as a decibel quantity, and that makes the calculation code harder to follow and review. The helper needs a name that says what it really does: render a value with one decimal using invariant culture. Its output must stay exactly the same.

Right now there is one private static helper, Decibel(double value), that returns value.ToString("0.0", CultureInfo.InvariantCulture). It is the single place where displayed numbers get one fixed decimal. It has callers in three areas. The first is the per-row update loop, which fills windowSurfaces, windowCorrections, grilleLengths and grilleCorrections. The second is the method that computes datr and writes it to textBox429. The third is the summary/report loop, which fills windowShares, grilleShares, windowSurfaces, windowCorrections and grilleCorrections, and also textBox229 with -10·log10(total).

The trouble is the name, not the behaviour. Only some of those values are in decibels: the corrections, textBox229, and datr. The rest are not. windowS[i] is a surface, grilleL[i] is a length, and windowTau[i] / total * 100 is a percentage share. The name suggests a unit conversion or some decibel-specific rounding that does not happen. Someone maintaining the code could wonder whether surfaces are being transformed wrongly, or could add real decibel logic to the helper and silently break the area and percentage displays.

I could split the helper into several unit-specific formatters, one for decibels, one for areas, one for percentages. That adds three functions with identical bodies and invites them to drift apart. It is better to name the helper after what it actually does, OneDecimal, and let each call site's expression show what the quantity is. I also won't inline the ToString call at each site, because keeping the "0.0" format and the invariant culture in one place is the main value of the helper.

This is purely a rename. The body stays the same, so every string produced stays identical: same rounding, same decimal point whatever the machine culture. The surrounding logic does not change. The ternaries still produce "" when window or grille is false. The comparison datr >= requirement still drives textBox56 and pictureBox25. Some neighbouring fields use plain ToString(CultureInfo.InvariantCulture) without fixed decimals, for example windowLengths, windowHeights, the summary grilleLengths, and textBox216. Those are left alone, because changing their format would change visible output, and that is not the goal here.

The helper is private static, so every caller has to be in this class. I still need to find every Decibel reference in the class, including any in parts I haven't touched yet, and update them all so the build doesn't break. It is probably worth a quick search of the project for the name too, in case another partial class file of the same form calls it.

No new behaviour needs testing, but a characterization check is useful. OneDecimal should return "12.3" for 12.34 and "-4.0" for -4.0. It should still use a period when the current culture is one with a decimal comma, such as nl-NL, which the Dutch "NIET OK" text suggests is likely in use. It should round half values the way the "0.0" format specifier does. Pinning these down makes sure the rename changed nothing users can see.